The logging class breaks the build or may bind to the wrong type. It relies on partly qualified names, such as the `Logger` property's `ILog` type and `Configuration.ConfigurationManager`. Those names can clash with the project's own namespaces. The class should compile cleanly and keep reading the log4net config file setting exactly as before.

`FBLog` declares `m_logger` as `log4net.ILog`, but the `Logger` property returns a bare `ILog`. The config path is read through `Configuration.ConfigurationManager`. VB resolves a leading `Configuration` against the project's own namespaces before the imported ones. So if the project has, or now gains, a namespace with that name, it probably shadows `System.Configuration`. A bare `ILog` may likewise become ambiguous or depend on an import that can go away. The same kind of shadowing is probably behind the `Data` code moving from `Web.HttpUtility` to `System.Web.HttpUtility`.

I'll spell out `log4net.ILog` and `System.Configuration.ConfigurationManager` in full. This matches the existing `m_logger` declaration and the `System.Web` change in `Data`. It avoids a `Global.` prefix or a new import alias, and runtime behaviour is unchanged. `HttpContext.Current` stays unqualified, so whether it is exposed to the same clash still needs a look. The check is simply that the project builds. `Logger` should still configure log4net from the "ErrorLog-Config-File" setting, and outside a request the existing `Catch` should still leave log4net unconfigured.